SlDocument and the other service-layer wrappers no longer compile. Their business entities now declare their own Filter and ValidationResult enums, so the wrappers' own enums no longer convert implicitly in either direction. Each wrapper should still pass its filter to the entity and return the entity's validation outcome unchanged, so callers see exactly the same results.

Today the SlDocument constructor passes its own Filter straight into new BlDocument(filter, args). Create, Update, Archive and Unarchive each return this.Target's result directly as SlDocument's ValidationResult. That only works while both sides use the same type. With BlDocument now exposing BlDocument.Filter and its own result enum, I need an explicit conversion at each boundary. I'll use plain enum casts, as in the sibling wrappers such as SlUnitOfMeasure, SlItem and SlAddressCountryCode. This rests on the two enums having matching numeric values. I still need to check BlDocument's declarations for that. SlStockItemDistribution maps by name through EnumMap.ByName instead, probably because its values don't line up, and I'd switch to that here if BlDocument's values differ.

A cast never fails. An unmatched value would come through as an undefined member, and callers comparing against ValidationResult.Success would quietly misread it. A test should pin this down: every BlDocument result and filter member maps to the service-layer member with the same name, and Success round-trips.